The "consumption by norm" report (a-potr_norm, opened through the PodgPvoPoRabNal form) has no automated coverage for its main variants. These are the value specification that prices materials at their purchase price, the mode for sites whose work orders make only one article (Konfig RabNSamo1Art), and the mode for sites issuing raw material by control number (Konfig KontrSer_PotrSur). Each one runs a different stored procedure and returns different columns. I want a test that shows each variant produces the expected rows for a sample work order, so regressions in any of them are caught.

The report dialog PodgPvoPoRabNal takes an organisational unit, a production unit, the requisition and receipt document types, and optional value-specification flags (chVrSpor, chCenaOdSur). Depending on the Konfig switches, it probably chooses between sp_PreglRabNalozi, sp_PotrosokPoNormativGotovProiz and sp_PotrosokPoNormativReceptura. The test comment describes that mapping. Nothing in this test class exercises these branches yet, so a broken column name or a wrong procedure choice would go unnoticed.

I will add one fact to IzvDrugiOpcTests. It uses a small lambda that fills the dialog the same way each time: unit 89, all sites, document types 50 and 60, plus the two value checkboxes when wanted. It then runs the report three times through the existing VoMreza helper. The alternative is three separate tests, each toggling Konfig. I prefer one test because the data setup (work order 89/1, 20 pies, 10 kg of rice by norm, 11 kg issued) is shared, and the expected numbers read better side by side. The expected rows are a norm of 10, 11 issued, a value of 660 and a price of 33 under the purchase-price specification, 880 at the document price of 80, and a difference of 1 in the recipe mode.

Konfig is global state, so each UPDATE that sets RabNSamo1Art or KontrSer_PotrSur to 'D' has to be reset to NULL in a Finally block. Otherwise a failing assertion would leak the setting into later tests. I still need to check that NULL is really the default in the test database, and that the 89-series fixtures (articles 890010 and 890001, price 60 on issue, 80 on the document) exist or are added to the seed data. If they are missing, the fixture file needs updating alongside this test.

The test should pin down the exact grid rows for each variant, not just that rows appear. It also checks that no messages were raised (Poraki is empty). Because the recipe mode's output alone does not show which procedure ran, I also assert that the SQL log contains the EXEC of sp_PotrosokPoNormativReceptura with @Sifra_OE_Tros=89. That confirms the control-number branch routes correctly and passes the cost unit through.